The test covering the breeding slot upgrade only checks the workshop numbers and the progress calculations. It never checks that the breeding screen itself shows the third slot as locked before the upgrade finishes and unlocked after it. The test should cover what the player actually sees, so that a wrong slot lock state in the UI gets caught.

Right now the test buys the breeding slot upgrade in the workshop and checks the Glug and Brains amounts. It then sleeps through the Autoloot improvement and checks that calcBreedingSlotAmount reports 3, and it reads the ExtraValue and Description texts. Nothing looks at the breeding screen, so the per-slot lock on SlotBuildingUnit2 could disagree with the progress values and the test would still pass. I want to go from the workshop to the breeding screen before the wait and take the component from the "Slot3" object. While the upgrade is still pending I assert third.Locked.

After the wait and the progress assertions, I reopen the breeding screen and assert that the same component is now unlocked. Holding on to the reference assumes the slot object survives leaving and re-entering the screen. That is probably true, but it is worth checking, and reopening also makes the screen refresh its state. At the end I have to go back to the workshop, because the remaining assertions read SlotAmountBreeding texts and interactability there. I add short waits around each screen change so that activation settles.